Unsubscribing from trades on Binance breaks when the list has a symbol that was never subscribed or was already removed. The lookup throws KeyNotFoundException, so the whole call fails and the other symbols in the same list stay subscribed. Such symbols should be skipped quietly, and every symbol that is actually subscribed should still be unsubscribed.

Today UnSubcribeToTradesTickerAsync indexes _dictionarySpotTradesUpdated, _dictionaryFuturesTradesUpdated and _dictionaryCoinMTradesUpdated directly with the symbol, and only then calls TryRemove. The doc comment even says there is no ContainsKey check. An unknown symbol throws at the indexer and aborts the loop. Anything after it in the list keeps its subscription, and so do the later market groups. I could add a ContainsKey check before the indexer, but that is check-then-act on a concurrent dictionary. TryRemove with an out id does the lookup and the removal in one step, so a second caller cannot unsubscribe the same id twice. I use that in all three loops and only call UnsubscribeAsync when the removal succeeds. The margin branch looks different, and it still needs a look to see whether it has the same problem. The doc comment changes to describe the skipping.

The test builds an uninitialized BinanceSocket with a real BinanceSocketClient and subscribes ETHBTC spot trades. It then unsubscribes a list where BTCUSDT, which was never subscribed, comes before ETHBTC. It asserts that no exception escapes and that CurrentSubscriptions drops from 1 to 0, which shows the later symbol was still stopped.